Across the Pillbug plugin, some local variable names don't describe what they hold. Examples are a trailing-underscore `out_` for an outward-normal result, `partIndex` for a face index, `ribFaces` for what the result type calls edge faces, and snake_case `picked_planar`. A few files also carry unused `using` directives. This makes the unfold and neutral-axis code harder to read. The cleanup must not change any behavior.

In NeutralAxis there are two loops that find the original-Brep face nearest to a given centroid. Each one calls Normals.GetFaceOutwardNormal for every face, skips faces that return null, and compares centroid distances. In both loops the result is stored in `out_`, a name that only exists to avoid the `out` keyword and says nothing about the value. I'm renaming it to `origNormal`, because it is the outward-normal result taken from the original Brep. Its `.Value.Centroid` use and the `bestDist`/`nearest` logic stay the same, including the `1.0 * Units.Inch` cutoff in the second loop. The file doesn't seem to use anything from System.Linq or Rhino.Geometry.Intersect, so I'll remove those usings. The build will tell me if that's wrong.

The same sweep covers the other files. In UnfoldTo2d, `partIndex` becomes `faceIndex`, `picked_planar` becomes `pickedPlanar`, and `parts`/`fb2` become `pairs`/`fb`. In FaceClassification I'm renaming `sign`, `otherTemplate` and `ribFaces`, and dropping the redundant `(double?)` casts. In the bend code, `bendCurves` becomes `bends`. The only user-visible strings affected are debug logs, and their text stays the same. Since nothing functional changes, the existing tests or a re-run unfold on a known part should give identical output. A compile check is the main guard against a rename I missed.